The journal common allocation code no longer matches the shared business-entity enumerations used across the client. It still refers to older names for the lock state, the product type, the entity kinds for account, middle and small account, the account group level and the account expansion flag. Other journal screens are being moved to the shared names at the same time, so this code has to follow them. Otherwise it will not build against the shared definitions. The filtering, locking and row-setting behaviour of the allocation tables should otherwise stay as it is.

Today this allocation setup filters masters by comparing lock types against MasterLockType.NoLock. That happens for subsidiary accounts (hojo), departments (mgr), business units (bu), accounts (kmk) and the per-row allocation-temp account. It builds the non-fund table when the company's ProductType is NpcProductType._10. It dispatches on EntityType.Kmkcode, Nakakmk and Kokmk when naming the failing entity, deciding whether a master lookup came back empty, and choosing which setter to call on a row. The account list is narrowed to KmkGroupLevel.One with the Allocable expansion flag. None of these names line up with the shared enumerations that the neighbouring screens now compare against: MasterLockType.None, EntityType.Kmk/Cyu/Sho, KmkGroupLevel.None.

The cause is plain drift in naming. The fix is to point every comparison at the shared member that carries the same meaning. An unlocked master is MasterLockType.None. The middle-account kind is EntityType.Cyu and the small-account kind is EntityType.Sho. The bare account kind is EntityType.Kmk. The product type that needs the non-fund table is NpcProductType.Koeki20. I am not adding a mapping layer or local aliases. The other journal files are switching to exactly these members, and a second set of names would only bring the drift back.

Two substitutions need more care than a rename. The first is the account filter. It becomes KmkGroupLevel.None together with KmkExpansionFlags.仕訳使用可, and this matches the other screens that now filter on the same pair. The comment above it still talks about narrowing to allocable accounts, though, so I want to confirm that 仕訳使用可 is the intended criterion here before I trust it. The second is the ProductType branch. Its Japanese comment speaks of non-fund corporations not needing the fund table, while the block inside initialises TableNonShikin. I need to make sure Koeki20 is the value that should take this path, and that the else side still covers everything else.

The placeholder for notBottomSettingEntityType moves from Kmkcode to Kmk. The comment above it relies on the placeholder mapping to no name in the finally block, so that no message appears and focus does not move. The switch there names only Hojo, Cyu and Sho, so Kmk probably still falls through with an empty name. I should check the rest of that switch, and I should update the comment, which still says Kmkcode. The ordering note also stays true: InitializeKmk must run before the hojo filter because the hojo filter reads m_KmkDict.

Other files have to move in step, and some already are. The AF70 start-up checks switch to MasterLockType.Reference, and the hojo reference list, the entity-type cases in the row editor and the A1D0 reserve filter all switch to the same shared members. I still need to look for any remaining references to the old names across the project so that nothing is left comparing against a stale value.

A test should pin down the following. Only entries whose lock type is None reach m_KmkList_NoLock, m_HojoList_NoLock, m_MgrList_NoLock and m_BuList_NoLock. A bu is dropped when either its own lock type or its mgr's lock type is not None. A hojo whose parent account was filtered out is excluded. m_ShowLockMessage becomes true exactly when a count shrinks or the allocation-temp account is locked. A Koeki20 company gets TableNonShikin initialised with DataRowCount equal to the non-fund row count. Picking a Kmk, Hojo, Cyu or Sho entity routes to the matching setter on the row data.